The guild info menu still refers to a fixed, global window ID for its guild detail panel and to comment-board command names that probably no longer match the board and comment-dialog windows. The organize menu is also dropping its use of a shared ID for the same panel. With a shared ID, one menu can find or destroy another menu's detail panel. I want the info menu to own its detail panel the way the other guild menus do, and I want the board's write button and the comment dialog's send button to keep working.

Today the info menu opens the guild detail panel under GVIDE.GWID.Guild_CommonInfo. It destroys any existing window with that ID, builds a GVWGCommonInfo, and creates an InfoWnd at 26, 118. In the packet callback it looks up the same ID so that GVWndGuildCommonInfo.CallbackCommonInfo can claim the result. Because that ID is one fixed value for the whole game, any other menu that uses it can collide with this one. The organize menu is moving to a window ID allocated per instance, and its comment notes that it places the panel at the same spot as this menu, so the two will probably coexist.

I will add a per-instance field allocated through MgrWnd.GetNewWindowID(), matching how ID_WND_BBS and ID_WND_INPUT are already declared here. I am not adding a new entry to a shared enum, because that would bring back the collision problem. The ID has to be replaced in all three places together: the destroy call before opening, the InfoWnd constructor, and the Find in the callback. If the Find is missed, the lookup returns null and CallbackCommonInfo is never called. The menu would then run its own error check and redraw on packets the panel should own, and no error would show at build time.

The board commands also need updating. The write case switches on GVWndGuildBBS.E_COM.WRITE, and the send case switches on GVChildGuildBBSComment.E_COM.POST. I will point these at COMMENT and SUBMIT, which are the names those windows' enums probably use now. I still need to confirm that the renamed values are the ones those windows actually send. If they are not, the cases will compile but never match. The rest of the send path, which finds the input child by ID_WND_INPUT and returns early when it is null, stays as it is.

Testing should cover four things. Opening the detail panel twice leaves a single window. A common-info packet reaches the panel's callback and skips the menu's redraw. The organize menu's panel and this one do not destroy each other. Pressing the board's comment button opens the dialog, and pressing submit in the dialog posts the comment.